The returns tests drive Forma 31, RAR 23 and ARI through their navigators, but nothing covers an ARI going in through its menu: entered in the input form, stored, then printed from the same menu. A broken menu path, or a planilla that prints the wrong figures, would go unnoticed. I want a test that stores an ARI for a natural-person taxpayer through the menu and checks that the printed planilla shows the right total remuneration and estimated tax. The test database must hold whatever that path needs to run without an error window appearing.

The test class builds its own database once, on the first construction, guarded by the static mConnection. It creates the tables for the returns navigators and the contador table. On every construction it sets the user, the company and the printing-format folder. Then it installs LibMsg.TestAnswer, which answers Yes to questions, No to the offer to print after storing, and OK to plain notices. It also starts a timer that collects any LibFrmError window into mErrors so the test fails. That answer callback also appends each message to mMessages, but nothing appears to read that list, so it is dead weight.

The ARI path through clsARIMenu.Execute probably touches more than the navigators do. Storing and printing a planilla goes through amounts and currency, so it likely needs the country, currency and local-currency tables, plus the local currency loaded in memory through clsLibDer.CargarEnMemoriaMonedaLocal. Creating those tables probably seeds them from files in the Tablas folder, so LibWorkPaths.TablesDir has to point there before the creates run, the same way PrintingFormatDir already points at the format folder next to the binaries. I'll add these to the one-time block, after the contador table.

There's an ordering problem. Those new creates and the in-memory load may raise a question or a notice through LibMsg. Today TestAnswer is only installed after the one-time block, so on the first run a message box could block or go unanswered. I'll move the TestAnswer assignment to the top of the constructor, before the block. Though it then runs before the rest of the constructor, it could still depend on instance state, since field initializers run first, but I'll make it a plain expression that returns the answer and drop mMessages altogether, which no test seems to read. I'd rather do this than add a second handler just around the table creation, since a single handler set early covers both setup and test bodies.

The new test reuses the existing helpers, probably the same ones other menu tests use: Contribuyente to register a natural-person taxpayer, Menu to launch an action, Open to grab the input form, Find to reach controls by name, and Imprime to read the planilla's fields. ARI relies on the tax unit value, so I'll set clsValorUTActual.LasUT to a fresh collection with one entry in force from 2000 at 55 VEF. That keeps the result fixed no matter what the database holds.

Then the test inserts through the menu. It sets dtpFechaIndice to 15 January 2009, types 660000 in txtCantidadEmpresaA, checks chkOptaPorDesgravamenUnico and presses btnStore. The print offer is answered No by the handler, and the test prints through the menu's Imprimir action. The figure to pin down is 660,000 at 55 per unit, which is 12,000 units. Less the single allowance of 774 units that leaves 11,226 units. At 10 % that is 1,122.6 units, which is 61,743. Less the 10-unit rebate of 550, the tax is 61,193.

The assertions compare IMPUESTOESTIMADOAPAGAR with 61193 and TOTALREMUNERACIONES with 660000. Both are formatted with N2 so they follow the machine's culture, not a hard-coded separator. Any error window picked up by the timer should still fail the test through mErrors, so a missing table or a bad menu path shows up as a failure rather than a hang.